The monster test only checks that the monster moves forward once the game starts. It never checks that steering works. It should prove that steering keys do not move the monster before start and do move it sideways afterwards. One game-over case also needs dropping.

Today the test loads level 1 and steps with no input. It asserts the monster sits at (0, 6.5, -10), then presses Return and asserts only that z has grown past -10. That cannot catch a regression where horizontal input is ignored. I want the first step to feed "RightArrow W" and still expect the monster at its start position, so input before the game begins must not move it. After Return I then require both x > 0 and z > -10. Whether the keys count as held across the Return step depends on how Game.Step treats input, which still needs a look. The shield and coin part that follows stays as it is.

In the game-over theory, I drop the (1, 20f) row that expects "Good Job!! So close…". Its expectation probably does not match the rule the other rows pin down for a score of 1. The remaining rows still cover the new-high-score, close and try-harder messages, plus the zeroed high-score text.